Two gameplay problems need fixing. In the garage, cash saved as a whole number shows up wrong, and buying a vehicle does not charge or save the balance properly. In levels, the race clock never counts down, so players can neither run out of time nor see a frozen time when they win. Both should work, and tests should cover them.

In VehicleSelectionScript every read and write of the "Cash" key uses the float accessors: the label at start, the affordability check in BuyButtonClicked, and the deduction on confirm. If cash is stored elsewhere as an int, which a "pref Cash 150" setup probably does, the float read probably misses it and the garage behaves as if the player has no money. The fix is to use the int accessors in all three places. Keeping float everywhere is the other obvious choice, but whole-number prices make int the natural type, and nothing should read the key under a different type. My test sets 150, checks that the label shows " 150" with the leading space, buys the next vehicle, and expects 50 stored, Vehicle2Status set to 1, and the label showing "50" with no space. It also checks that SelectButton appears, and that trying to buy another vehicle opens NotEnoughCashDialog instead of BuyDialog.

GamePlayScript has the countdown, the GameStart and GameComplete flags, ToMinuteSeconds and ShowGameOver, but nothing ever lowers currentTime. I'll add an Update that subtracts Time.deltaTime only while GameStart is true and GameComplete is false, updates TimeText, and calls ShowGameOver once the time reaches zero or less. That gate keeps the clock still during the countdown and freezes it after a win. The test pins down an empty label during the countdown, "0 : 59" one second later, no failure just before the deadline, and "0 : 00" with FailedImage shown and Controls hidden right at it, then FailDialog three seconds later. It also checks that Restart starts a clean countdown, that Pause stops the clock (probably through the time scale, which is worth confirming), and that touching Finish freezes the displayed time.